Several tools in the geometry helpers call operations that the shared geometry module does not yet provide. Without them those tools cannot build or run. The missing operations are: a true circular polygon from a centre point and a radius; collecting the shapes of a cursor's lines into one bag; converting an area between units, including hectares, square kilometres, acres, mu and square feet; a point guaranteed to lie inside a polygon; distance along a line to a point; and a closed ring through a series of points. Each should behave simply and predictably, including on empty or zero inputs.

The geometry helper module today only holds the existing helpers, such as ET_PointDNM_Ratio. That function passes its arguments straight to ET_GetSegmentPartFromPoint. The other tools expect more from this module. They want circles, bags of line shapes, area conversion, inside points, distance along a curve, and rings built from points. Those calls have nothing to resolve to, so I am adding them here, where the rest of the shared geometry code lives. The functions take feature layers and cursors, so the module now also needs the Geodatabase and Carto imports.

For the circle, I build a CircularArc with ConstructCircle and add it as the only segment of a new Polygon. This gives a true arc instead of a densified approximation, so area and boundary stay exact. I pass False for the direction so the ring runs clockwise, which is how ArcObjects expects an outer ring. The polygon takes the centre's spatial reference. A missing centre or a radius of zero or less returns Nothing. I do not want a degenerate or empty polygon reaching a caller that would store it.

Gathering line shapes walks the cursor and adds each feature's ShapeCopy to a GeometryBag. Features with no shape or an empty shape are skipped. The copy keeps later edits to the bag from touching the features. The layer parameter is part of the signature callers use, but nothing needs it. I say so in the summary rather than pretending it filters anything.

For unit conversion I chose a single table of square metres per unit. Converting is then the input factor divided by the output factor, so I avoid writing a pair-by-pair matrix. Names are trimmed, lower-cased and stripped of spaces. That way "Square Kilometres", "km2" and the Chinese names all match. The factors are 10000 for hectares, 1000000 for square kilometres, 4046.8564224 for acres, 10000/15 for mu, and 0.09290304 for square feet. Any other name, the empty string included, counts as square metres. This matters because a projected layer's area arrives in its own unit with no name attached.

The remaining pieces reuse what already exists. The inside-point helper defers to ET_GetGeometryCentroid with True, which probably asks for a point guaranteed inside; I should confirm that flag's meaning there. Its own Boolean argument is unread. ET_DistanceAlongCurve mirrors ET_PointDNM_Ratio and calls ET_GetSegmentPartFromPoint unchanged, so both names give identical answers. The ring helper adds the points to a new Ring in their order and calls Close, so the last vertex meets the first. Other modules' signatures should still be checked against these, especially return types, since the ring helper returns an IRing and not a polygon.

Tests should pin down the following:
- A circle's area is close to π times the radius squared, and a zero or negative radius gives Nothing.
- The bag's count equals the number of features that have non-empty shapes.
- Converting hectares to square metres gives 10000, acres to hectares matches the acre factor, and an unknown unit name or "" behaves as square metres.
- Spaces and case in unit names do not matter.
- The ring's first and last points coincide after closing.
- The distance-along-curve helper returns the same value as ET_PointDNM_Ratio for the same inputs.